The account/version label in GameMgr is written through an explicit cast to TMP_Text in two places: at startup and after account data arrives. The cast adds noise without changing behaviour. The assignments should read plainly while showing the same UID, version and timestamp text.

In two places GameMgr sets the label text: during initialisation, before the debug UI is torn down, and in GetAccountDataHandler once an AccountData comes back. Each time it casts uidVersionTimestampText to TMP_Text before assigning .text. The field's declaration isn't among these lines, so I still need to check it. It is probably a TextMeshProUGUI or another TMP_Text subclass, which makes the upcast redundant, because .text is reachable on the field directly. If the field turned out to be some other type, dropping the cast would break compilation, so I'll confirm the declaration first.

The fix is simply to assign to uidVersionTimestampText.text directly in both places. I won't add a helper for the shared format string, since that would widen a purely cosmetic cleanup. The interpolated strings stay as they are: "0_" before login and the userID afterwards, each followed by the app version and BuildTimestamp in parentheses. No other code needs to change. A test only needs to confirm that the label shows "0_<version>(<timestamp>)" at startup and "<userID>_<version>(<timestamp>)" once account data arrives.